At startup the test harness decides twice, in two different ways, whether the first command-line argument names a load mode. The chosen mode and the bundle path list should always come from the same decision, so they cannot drift apart if one check is later edited.

Right now `loadWay` checks `args.Length > 0 && loadWays.Contains(args[0])`. `bundlePaths` works out separately whether to skip the first argument, using `loadWays.Contains(args.FirstOrDefault())`. Today the two give the same answer. With no arguments, `FirstOrDefault` yields null and `Contains` returns false, so nothing is skipped. But it is the same question written twice. If someone tightens one check, for example to ignore case, and forgets the other, a mode word could end up parsed as a bundle path, or a real path could be dropped.

I'll compute the answer once as a boolean and use it for both the mode choice and the skip count. Behaviour should stay as it is now. A test should pin three cases. With "stream a b", the mode is stream and the paths are a and b. With "a b", the mode falls back to file and both are kept as paths. With no arguments, the mode is file and there are no paths.